The single-entity lookup helper never disposes the enumerator it takes from the query result. The underlying reader or response can stay open after a lookup finds no row, one row, or too many rows. The query's resources should be released on every outcome.

Right now the method checks for a null result, calls GetEnumerator, and advances it once to get the single entity. It advances a second time to enforce uniqueness and throws InvalidOperationException if another row appears. None of those paths disposes the enumerator. It comes from a non-generic-looking result that yields an enumerator and is probably a data-services query. In that case the enumerator holds the reader or HTTP response, so the connection stays open until finalization, or longer.

I'll put the existing logic inside a using block over "enumerator as IDisposable". The as-cast keeps this correct if the enumerator type isn't disposable, because using a null reference is allowed. Then the early return on empty, the normal return, and the throw all dispose it. I'd rather do this than switch to a foreach or LINQ's SingleOrDefault, because those would change the exception type or message instead of keeping Text.query_returned_more_than_entity. A test should use a fake result whose enumerator records Dispose. It should check that Dispose runs for zero, one, and two elements, and that the two-element case still throws.